When a response carries a cmd that parses as JSON but has no method field, handling the response throws a null reference exception. Such a cmd should just be treated as something other than a room-number (setusercode) command, and the response should be processed normally.

In two places the code parses response.cmd into a Cmd with JsonUtil.jsonToBean. It then checks obj != null && obj.method.Equals("setusercode") to decide whether to store obj.parm as reqbean.usercode. The null check covers only the object. If the cmd parses but method is missing, obj.method is null and calling Equals on it throws. A comment at the first site already notes this. The second site has the same problem.

I will flip the comparison to "setusercode".Equals(obj.method). The literal is never null, and string Equals returns false for a null argument, so a missing method is simply not a match. Adding an explicit null check on obj.method would also work, but flipping keeps both conditions short and the same. I will replace the old comment with one stating the intended meaning. obj.parm is still read without a check when the method does match, so that case still needs a look. A test should feed a cmd with no method and confirm that nothing throws and usercode stays unchanged. It should also confirm that a real setusercode cmd still sets usercode.